When no TesticularTorsion_Main.png or TesticularTorsion_Emission.png sits beside the plugin DLL, the spell ends up with no main or emission texture. The code comment promises a built-in fallback. The spell should instead get BlackMagicAPI's default item textures, so it never appears untextured just because the PNG files are missing.

GetMainTexture and GetEmissionTexture first look in the plugin folder for the space-stripped name plus _Main.png or _Emission.png. If the file is missing, they call Utils.LoadTextureFromResources with Assembly.GetExecutingAssembly() and the name "BlackMagicAPI.Resources.Items.Item_Main.png" (or Item_Emission.png). A resource with that prefix probably lives in BlackMagicAPI's assembly, not in this plugin's. The lookup therefore finds nothing, and the current tests expect null textures. Passing typeof(Utils).Assembly points the lookup at the library that owns the resource. That is simpler than embedding duplicate PNGs in the plugin, and it keeps a single default. A file on disk still wins, because that check runs first.

The comment that blames the executing assembly also needs correcting. The sibling texture class in the other TesticularTorsion file has the same two calls and needs the same fix. The test should stop asserting null textures for the TesticularTorsion plugin classes and instead check that the fallback textures load, 64 pixels wide and tall. The MyFirstPlugin variant still needs a separate look.